Exporting the scope view as EMF goes through a separate control-level save routine, while every other image format is saved from the graph pane's own image. The EMF file can therefore differ from the PNG, JPEG, TIFF or BMP exports. EMF export should render the same pane image as the other formats.

The export switch maps each format index to a save action. Cases 3, 4 and 5, and the default, all call zedGraphScope.GraphPane.GetImage() and save that image with the matching ImageFormat. Case 6 is the only one that goes through zedGraphScope.SaveEmfFile(file), a separate path on the control. That path probably renders through the control's own metafile logic, so its output, such as size or content, need not match the pane image that the other formats write. The simplest fix follows the pattern already in the switch: case 6 saves the pane image with ImageFormat.Emf. That keeps every image format on one rendering path and leaves cases 7 (CSV) and the default (PNG) as they are.

One edge case still needs a look. GDI+ may not have a true EMF encoder for a raster image, so I need to check what actually ends up in the file and whether other viewers can open it. A test should export with index 6 to a temporary path and assert that the file exists and is not empty. Ideally it also checks that the file loads back as an image.